The setup settings page view model no longer compiles against the updated shared HMI and device-model libraries. Several enum members it uses have been renamed, and some types and namespaces it depends on have moved or gone away. The page should build again and keep its current behaviour: the root page shows a home entry and sub-pages show back, parameters are read on load, edited parameters are written on request, a failed write reads the values back, notifications appear at the right level, and the leave-with-edits prompt keeps or drops edits as it does now.

This view model reads parameters when the page loads. It watches item changes to decide whether the write button is visible, and it writes edited parameters. If the write fails, it reads them back. When the user leaves with unsaved edits, it asks whether to save. Every one of these steps uses enums from the shared libraries: `NavigationItemType` in `SetupToolbar`, `TransactionType` for the read and write transactions, `ItemState` to find edited items, `ValueSource` to reset values, `NotificationLevel` for the notices, and `PopupResult` for the leave prompt. The libraries now use new member names, so every one of these references breaks.

The changes are mostly one-for-one renames. `TransactionType.PULL` and `PUSH` become `Read` and `Write`. `ItemState.RawModified` becomes `Modified`. `ValueSource.TRANSIENT` becomes `LastSynchronizedValue`, which is the value an invalid edit falls back to before the write and what `Dispose` restores. `NotificationLevel.POSITIVE`, `DANGER` and `PRIMARY` become `Success`, `Error` and `Info`; the other view models are moving to the same names. On the toolbar, sub-pages switch from `BACK` to `Back`. The root page used `SETTINGS`, and `Home` is the closest fit in the new set. I want to check on a device that the root entry still behaves as expected.

Two references need more than a rename. The validity check in `Item_ItemChanged` used `nameof(IModelMenuItem.Valid)`. I will use `Valid` from `IBasicModelItem` in `DeviceModel.GenericDeviceModel.Interfaces`. I will write that name out in full rather than add a using, because only this one `nameof` needs it. `nameof` only produces the string "Valid", so the attribute match does not change. The second reference is `TransactionType`. It probably now resolves ambiguously, because another imported namespace also seems to define a type with that name. A using alias that points to `HMI.Runtime.DeviceModel.Communication.Transactions.TransactionType` settles it for the whole file without having to qualify each call site. The usings for `DeviceModel.ParameterModel.Exceptions`, `HMI.Runtime.Mobile.Exceptions` and `HMI.Runtime.Mobile.Infrastructure` are either no longer needed here or no longer resolve, so I will drop them once I have confirmed nothing in the file still depends on them.

The leave prompt needs care. Today `PopupResult.Cancel` returns true, which keeps the page open, and `PopupResult.Positive` runs `WritePendingData` before leaving. Any other result leaves, and `Dispose` throws the edits away. The new enum has `Yes` and `No`, so I will map `Positive` to `Yes` and `Cancel` to `No`. With that mapping, No keeps the page open, and whichever remaining result stands for "leave without saving" falls through to discard. I still need to check which popup button produces which result, and whether any other value can come back, such as a dismissal. The comment next to this code talks about Positive and Negative, so I need to make sure it matches the new names.

The rest of the flow stays the same. The unlock check still orders the edited items by `RequiredAccessWrite` and looks only at the top one. Items that are not valid are still reset before the write. After a write failure the view model still resolves `DeviceTransactionService` and reads `writtenItems` back. `WriteButtonVisible` still comes from `IsModified`.

Tests should check the following. A root page gets `Home` and a sub-page gets `Back`. Only items in state `Modified` are passed to the `Write` transaction, and any invalid ones are reset to `LastSynchronizedValue` first. A failed write triggers a `Read` of the written items and an `Error` notification. A successful write raises `Success`. A change to the `Valid` attribute still restarts the render delayer. `No` from the leave prompt keeps the page open, `Yes` writes and then leaves, and `Dispose` resets parameters that are still modified.